The UTech configuration form opens mostly blank. The fields panel never appears on the form, and the thermal printer device group box shows none of its fields. The form needs to show all its configuration fields so users can view and edit the UTech settings.

In the designer code of frmConfigUTech, pnlCampos and tlpConfigDispositivoImpressoraTermica are created and configured, but they never join a parent. The form's InitializeComponent sets ClientSize, Name and Text and calls ResumeLayout on pnlAreaButtons, yet never adds pnlCampos to this.Controls. grbConfigDispositivoImpressoraTermica gets Dock = Top, Location (0, 140) and a Name, but its Controls collection never receives the table layout panel. Controls with no parent don't render, so the fields are silently missing. This is probably a designer serialization slip.

The fix is the two Controls.Add calls the designer would normally emit. I'll place each in its usual spot, next to the other properties of that control, so the designer can still round-trip the file. I won't build the controls at runtime in the form's code-behind, because that would hide them from the designer. I still need to check the z-order relative to pnlAreaButtons and other docked siblings, since the order of Controls.Add affects how docking resolves. A quick manual check should confirm that the form shows the panel and the printer group's table layout.